When a screen that sits behind everything else opens over an already open screen, it currently takes "top" away from that screen. Examples are the pause button and the interstitial, which use a z below 0. The covered screen loses isOnTop and later gets a spurious onRefresh, even though nothing actually covered it. Screens placed behind should leave the real top screen's state and refresh behaviour untouched.

Right now, opening a screen sets _top to it unconditionally. _updateTop then marks only the last entry of getOpenScreens() as isOnTop. So opening the pause button, whose pos.z is negative, makes the gameplay screen stop being on top. When the pause button closes, the gameplay screen looks like a newly uncovered screen and receives onRefresh. The cause is that "last opened" is treated as "in front", whatever the z placement.

I'll open only a screen with pos.z >= 0 as _top. In _updateTop I'll walk the open screens from the end and mark each one isOnTop until I reach the first with z >= 0. That screen becomes the effective top, and it is the one compared against _top for onRefresh. Screens at negative z keep isOnTop themselves, since they still need input. If every open screen is negative, top stays null and nothing refreshes. A test should open a normal screen, then a negative-z screen, and check that both are on top. It should then close the negative-z one and check that the normal screen gets no onRefresh.